The services build database-specific SQL fragments (current date, null-coalescing, NVL) through a helper class named MilaRo. The name is unclear and does not say what the class does. Calls across the services should go through a clearly named database-syntax helper, so the query-building code is easier to read and maintain.

In DBServiceChildUserProjectSetup, the DateNow field gets its value from MilaRo.GetSysdateSyntax(). MaxProjectTeamId wraps max(TEAM_ID) in MilaRo.IsNull with "0" as the default value. The same helper shows up in the leave-management, self-appraisal and user-project services, through GetSysdate, IsNull and the NVL member. The name MilaRo hides the fact that all of these produce SQL dialect syntax. I want the calls to point at DBSyntax instead, with the method names and signatures kept as they are, so the generated SQL stays the same.

I could add a wrapper or an alias, but that would leave two names for one thing. A plain rename at every call site is cleaner. It is a cross-file sweep, so other services that still reference MilaRo probably need the same edit, and the helper class itself has to exist as DBSyntax. Once that is done, a build that compiles with no MilaRo references left is the main check. A test should confirm that the query text MaxProjectTeamId builds, and the value it returns, do not change.